The chart-series JSON readers in this file test the current token through a `NodeType` member on the reader. Newtonsoft.Json's `JsonReader` has no such member; it calls this `TokenType`. The file therefore does not line up with the library it is meant to use. The same kind of mismatch exists in the pivot-view, style and shape readers. I want these readers to build against the real Newtonsoft.Json API and to keep parsing exactly as they do now. That means series, data points, trendlines and error bars deserialize as before, and saved workbooks and charts load unchanged.

Every series reader here follows the same pattern. It takes `r.Depth` on entry, loops on `r.Read()`, and breaks when the current token is `EndObject` and `depth >= r.Depth`. On a `PropertyName` it switches on `r.Value as string`. For the `dataPoints`, `trendlines` and `errorBars` style arrays it records `depth2`, loops until an `EndArray` with `depth2 >= r.Depth`, and calls `ReadDataPoint`, `ReadTrendline` or `ReadErrorBars` only when it sits on a `StartObject`. The token test in every one of these places goes through `r.NodeType`. That is the only thing wrong.

`Newtonsoft.Json.JsonReader` exposes the current token as `TokenType`, and `NodeType` is not part of its surface. `Read`, `Depth` and `Value` are real members and are already used correctly in this file. The fix is to swap the one misnamed accessor and nothing else. The other readers have the same problem under different names. The pivot reader uses `ParseNext`, `ParseDepth`, `EventType`, `EventValue` and `ReadAsInt`. The style reader uses `CurrentToken` and `CurrentValue`. The shape reader uses `JsonType`, `PropertyLevel` and `PropertyName`. All of them move to `Read`, `Depth`, `TokenType`, `Value` and `ReadAsInt32`. The remaining files probably need the same sweep, and I will search the project for leftovers.

I could leave the call sites alone and add a thin subclass or wrapper around `JsonTextReader` that provides `NodeType` as an alias. That would shrink the edit. However, it keeps a second vocabulary alive, which every reader of this code has to learn and which drifts again the next time someone copies the pattern. C# also cannot add an extension property here, so the alias would need a wrapper type threaded through every signature. Renaming to `TokenType` costs nothing at runtime and matches what the other readers are being changed to.

The control flow must stay exactly as it is. The break conditions keep `>=` against the captured depth. Newtonsoft reports the same depth on an object's `StartObject` and its matching `EndObject`, and reports a deeper depth on nested closers. So the loops still stop at the right brace, and unknown properties still fall through unskipped without ending the object early. Array elements that are scalars or nulls are still ignored, so an array with no objects still yields an empty list rather than null. The `as string` cast on `Value` stays. That means an unexpected non-string property value would still hit no case, as it does today.

Because this is a mechanical rename repeated across five near-identical reader bodies and three arrays each, it is easy to miss one site. After the edit I want a project-wide search for `NodeType` on these readers to come back empty. A clean build against the referenced Newtonsoft.Json is the first check.

A test should load chart JSON for each series kind this file handles. Each document should include `dataPoints`, `trendlines` and `errorBars` arrays that contain several objects, a nested object inside one element, an unknown property with an object value, and an array that mixes scalars, nulls and objects. The test should assert three things. The element counts match the object count. An all-scalar array produces an empty, non-null collection. The reader finishes positioned so that properties following the series object are still read by the caller, which pins the depth-based termination.